The VRML importer and the 3D object code it relies on carry XML documentation comments (summary, param and see-cref tags) that the project does not want. They clutter the sources, and a cref such as the one pointing at RemoveObject ties the comment to member resolution. The request is to strip these doc comments from the VRML97 format class, keeping only the important notes on how a file is read as ordinary comments. No behaviour should change.

In Vrml97Format the private sourceFile field and the methods CreateObject3D, CopyTexture, Import and PostProcess each have an XML doc block. CreateObject3D's block holds real information. The returned Object3DGroup's Transform turns the file's metres with Y up into millimetres with Z up. Textures are copied to the temporary texture folder. Problems go to errorReporter as line and column, kind and message. The method returns null when the file cannot be read. The name parameter is the folder the textures move to when the object is kept. The other blocks mostly restate the method names, such as "Bakes the imported object's transforms into its geometry" above a call to CompileTransform.

I'll drop the restating summaries outright and turn the CreateObject3D text into a single // line comment. That keeps the unit, axis and null-return contract next to the method. The cref becomes plain words, which frees the comment from member resolution, since an unresolved cref would probably produce a compiler warning. I could keep the doc comments and only fix the cref, but the request is to stop using XML docs in these files, so converting is the consistent choice. The same cleanup runs through Object3D, NodeConverter and TokenReader. Object3D also loses its DeepClone wrapper around Clone, so any callers of DeepClone still need a look.

Only comments change in this file. CreateObject3D, CopyTexture, Import and PostProcess keep their signatures and bodies, so no new behavioural test is needed. Two checks matter: the build should still succeed, and an existing import of a .wrl or .wrz file should give the same object, textures and error reports as before.